The BMask filter, the TDI flat field filter and similar code in the SolriDor filters call the 16-bit line-stepping helpers as NextLine16, MoveLine16 and MoveBackLine16. The base class only exposes the double-underscore forms, so those calls don't resolve. Integer-default calls such as getXmlParameter(reader, name, "Mode", 0) also need a matching overload. Both should build without changing the callers.

The base filter class already has the pointer helpers that step a ushort or short pointer by whole lines, counting the line width in dwords. They are only reachable under the double-underscore names. Callers use the plain NextLine16, MoveLine16 and MoveBackLine16 names, with both ushort* and short* pointers, so I need to add thin protected static forwarders for each pointer type. Each one only delegates to the existing helper, so the pointer arithmetic stays in one place and none of the callers change. Another class in the project gets its own set of forwarders for PFImage, including PrevLine16 and UInt32-width overloads. Here I only need the three names with ushort widths, for the two pointer types. I should confirm no overload ends up ambiguous once both classes define these names.

For the XML reading, getXmlParameter already has a decimal-default overload. A call with an int literal default needs an int overload that casts the default to decimal and forwards, so fractional attribute text still parses. It returns decimal, so the callers convert the result themselves. A test should check that each forwarder moves the pointer exactly as the underlying helper does, for n both positive and zero. It should also check that an integer default comes back when the attribute is absent and that an attribute value like "2.5" is read.